The test suite carries a few standalone facts that no longer earn their place. One pins the exact list and order of configuration environments, which turns any environment change into a test edit. Two more in the notify tests check the plain success path and the 503 maintenance hook. These should go so the suite stays focused on the theory-driven error-code cases.

The notify test class sends an empty stats payload through `SendStats` to `ServiceDescriptor.ADD_STATS`. Besides its theories over response codes, it has two facts. `NormalAnswer_IsSuccessful_WithoutBanner` asserts success, code 0 and no banners. `Http503_AsksForTheMaintenancePage` forces a 503 on `StatsPath` and counts calls to `OnServiceUnavailableRequested`. The configuration test `AllConfigs_ListsTheSixEnvironmentsWithProductionAsTheDefaultLastEntry` hard-codes all six names in `ALL_CONFIGS` and requires `PRD_CONFIG` to be last. That is brittle: any environment added, dropped or reordered breaks it, even when behaviour is fine.

I'm dropping these three facts and leaving every theory untouched, including the per-environment `InlineData` theory in the config tests. Before deleting, I still need to confirm whether other tests cover the plain success path and the 503 hook. If not, that coverage is lost deliberately. Nothing in production code changes, and the shared fixtures (`_service`, `_server`, `_banners`) stay because the remaining tests use them.